Each time the client launches the analytics process, the Process object it creates is never released, so its handles leak for the life of the host. The object should be freed once the process exits. The exit handling must still receive the correct process id.

Right now the code starts the process, turns on EnableRaisingEvents, and attaches a lambda to Exited that passes process.Id to TouchpointAnalyticsClient_Exited. Nothing ever disposes the process. The comment also misleads: it says the id is captured at start, but the lambda reads process.Id only when Exited fires. Since this is a fire-and-forget launch, the object has no clear owner. The natural place to release it is inside the exit handler, after the id has been read and the handler has run.

A using block around the start is not an option. In the non-waiting path it would dispose the object before Exited could fire, and the handler would lose access to Id. I will fix the comment so it matches the real behaviour. I still need to check whether the waitUntilFinished branch touches the process after Exited, since that handler may then have disposed it. A test should run a short process and check that the handler gets that process's id and does not fail on a disposed object.